When a user adds a card through the hosted card capture (HCC) flow, the session is created with the app's general navigation return, error and expiry URLs. The add-card flow needs its own dedicated URLs so the hosted page returns users to the right place after success, error or timeout.

Right now CreateHccSession fills requestContent.ReturnUrl, ErrorUrl and ExpiryUrl from the shared ConfigurationKeys.Navigation entries before mapping the request through PaymentMapper.ToHccSessionRequestDto and calling paymentApi.CreateHccSession. Those keys are generic navigation settings, so the HCC add-card page sends the user back to general destinations that do not belong to the card flow. Changing the values behind the shared keys is not an option, because other flows probably read them too. The fix is to read three HCC-specific keys from the centres configuration instead.

I still need to define those keys in CentresKeys and add values for them in every environment's configuration. If a key is missing, GetString may return null or empty, and the hosted session would then be created without a valid redirect, so that needs checking. The mapping and ExecuteAsync call stay as they are. A test should pin down that the DTO sent to paymentApi carries the values configured under the new keys and not the Navigation ones.